The main menu shows 50 coins on a fresh install, but gameplay treats a missing cash balance as 0 when it adds rewards. Players see a balance that they don't actually have. Moving the music slider also fails to save the chosen value: the saved "music" setting ends up holding a traffic car's old engine volume. So the menu should show the real balance, and the music setting should persist exactly what the player picked.

In the menu's start-up code, totalCoins and totalCoinsSetting read "Cash" with a fallback of 50. Gameplay adds rewards to a default of 0, so with nothing saved the menu shows a number that no other code agrees with. I'll drop the fallback so GetInt returns 0 like everywhere else. The displayed balance then always matches what a first reward is added to. Writing 50 into "Cash" on first launch would be another option, but that is a design decision about a starting grant, not a display fix. The visible figure should simply agree with the stored one.

In Func_music, the slider value is written to "music" first. Two more writes then overwrite it with maxEngineSoundVolume from trafficCars[0] and trafficCars[1], and those writes run before the cars are updated. So "music" keeps the second car's previous volume. The fix is to set both cars' maxEngineSoundVolume to Slider_Music.value first and only then do the saves. Every write then stores the slider value, and the print afterwards reports it. bgSound still follows the slider as before. Other code reads "music" too, such as the rain volume in gameplay, so its handling of an unset key probably needs a look as well. A test should check that after Func_music, PlayerPrefs "music" equals the slider value and both traffic cars carry it. It should also check that with cleared prefs the menu shows 0 coins.